Each admin browser (user groups, plugins, work groups, AI clients) uses its own names for the outcome of a detail dialog or a delete. The same outcome may be NoRec, Rejected, RecNotFound or NoRecMod depending on the browser, so the shared code cannot be read or changed in one place. Bring the user group browser onto the shared outcome names (Initial, Deleted, Changed, Success, NoRights). Make its references to the dialog handler, the local connection helper and the change log resolve unambiguously, and log its deletes under the admin change-log category. Behaviour must stay the same.

The user group browser acts on a RecResults value in four places. InvokeDetailDialog reads the handler's result: NoRec refills the grid and clears Id, and Changes refills and focuses handler.Id. The insert-multi loop runs again while the result is Changes. The open-multi loop stops on AccessDenied or on an invalid row handle. The delete path starts from Error. It sets NoRec when the database timestamp is null, a Changed result when the timestamps differ, and Changes once the row is deleted and logged. The catch block rolls back, resets to Error and rethrows.

The other browsers are being moved onto one vocabulary: Initial as the starting value, Deleted when the record is gone, Changed when the timestamp no longer matches, Success when the save or delete goes through, Cancelled and NoRights for the remaining stops. I map this file's names one to one. NoRec becomes Deleted, Changes becomes Success, AccessDenied becomes NoRights, and Error becomes Initial. Changed already has the right name. Error was only ever a starting value and the value after a rollback, so Initial describes it better. The catch still rethrows, so the outer handlers show the message as they do now. I also update the comment that mentions NoRec and Changed. I keep the open-multi stop condition on NoRights because that is what AccessDenied meant here. Whether this loop should also stop on Cancelled, as the work group browser does, is a separate question. This rename does not settle it.

I could add aliases to the enum so the old names keep compiling. That would keep the two vocabularies alive, which is the problem I am trying to remove. So I rename at each use site.

The references need the same treatment. The dialog handler is now referenced as UI.UserGroupDialogHandler, matching the plugin and work group browsers. The connection helper becomes Jalsanex.Db.LocalOpen, and the change log calls use RalbeRio.Data.ChangeLog and RalbeRio.Data.TableType. That also covers the ShowTableChangeLog call in OnFormChangeLog, which passes TableType.UserGroup. The short names Db and Data probably no longer resolve reliably from this namespace. Full qualification avoids depending on usings or on which namespace shadows which. The delete log entry moves from ChangeLog.TypeId.TableOp to TypeId.Admin, because this browser manages admin data. The log call still runs on command.Connection and command.Transaction, so it is committed or rolled back together with the delete.

Other things to check: any remaining use of the old member names in this browser or in UserGroupDialogHandler, since the handler has to return Deleted, Changed, Success and NoRights in the same situations where it used to return NoRec and the rest. Once the other browsers are converted, the old members can probably be removed from the enum so the compiler catches anything left over. The lines between the Deleted and Success cases, including the Changed case, probably refer to no renamed member, but I will check them.

A test should pin down the delete outcomes. A missing row gives Deleted and the transaction still commits. A timestamp mismatch gives Changed and nothing is removed. A match gives Success, removes the row, and writes a log entry of type Admin for TableType.UserGroup in the same transaction. A thrown exception rolls back and still refills the list. For the dialog path: Success focuses the id the handler reports, Deleted clears Id, the insert-multi loop repeats only on Success, and the open-multi loop stops on NoRights.